In Οριζόμενες Εκτυπώσεις (SqlEkt), a query that holds Greek text, such as a Where clause on a Greek surname, does not come back intact after it is saved and opened again. Under Mono the rich text box writes Greek characters in a form that RTF readers misread, so the reopened query no longer selects the intended employees. Saving and reopening a query must return the exact text, and running it must give the right rows. The letter editor (J111) must also keep its formatting, such as a bold word, across a save and reopen. Both need tests.

Today KeimDt works around Mono's RichTextBox in an instance function, KeimRtf. Mono writes a character above 255 as \' followed by its code in hex, so Η becomes \'397, and an RTF reader takes that as \'39 followed by "7" in code page 1252. KeimRtf rewrites such characters as \uN? before the letter is written. SqlEkt does not use it: it calls Rsql.SaveFile with RichText, so it still writes the broken form. A query such as Eepon='ΓΕΩΡΓΙΟΥ' comes back garbled after Άνοιγμα, and Εκτέλεση then selects the wrong employees, or none.

I want a single fix for both forms, not a second copy inside SqlEkt. KeimRtf becomes a shared function that takes the RichTextBox it reads. KeimDt's save calls it with Rkeim, SqlEkt writes KeimRtf(Rsql) with File.WriteAllText, and KeimScr, which copies the template for each record, passes KeimDt.Rkeim. I am also changing how the text is written. I switch the header from \ansicpg1252 to \ansicpg1253 and each \fcharset0 to \fcharset161, then write each non-ASCII character as \' followed by its byte in Windows-1253 (Η as \'c7). That matches what Greek Windows writes, so the files should read the same in other editors too.

Because the code page is now 1253, the threshold has to drop from above 255 to above 127. Characters from 128 to 255 would otherwise keep bytes that mean their Latin-1 code, and under 1253 they would read as different characters. A character that 1253 cannot encode probably becomes a question-mark byte, so it is lost on the round trip. That is acceptable for Greek letters, but I should keep it in mind. The replacement searches for "\'" plus the hex code that Hex returns, so it depends on Mono writing that hex the same way. The round-trip tests are what confirm it.

Changing the font charset across the whole font table could disturb formatting. So the letter test now makes the second word bold, using what is probably the bold button (Button5) on the selection from position 2 for 8 characters. After reopening, it checks the bold flag one character at a time and expects exactly positions 2 through 9 to be bold and everything else plain.

The letter test builds its own temp folder and answers Mono's file dialog through reflection on fileNameComboBox and openSaveButton. I am moving that into a shared helper that takes a file name and any number of dialogs, so the SqlEkt test can reuse it. The helper recreates the empty folder each time, since Mono's dialog can lock up while it makes picture thumbnails. It sets InitialDirectory on every dialog it is given, which is how the letter test already set up its Save dialog. It sets GlbPath with a trailing slash, probably because some code joins GlbPath directly to a file name.

The new J93 test adds two employees of company T93 with Greek surnames and opens the form through ProgramMenu(517). It types the query, saves it, clears the box, opens it again and asserts the text matches. Then it runs the query and checks that the non-empty preview lines (PrtLines) start with ΓΕΩΡΓΙΟΥ alone. That pins both the text round trip and the fact that the Greek literal still filters rows, since a garbled literal would return nothing.